Double clicking on empty space in the toolbox list can still raise ItemDoubleClick when nothing is selected, because a miss compares null to null. Also, pressing the mouse while a previous selection change is still pending starts a new one on top of the old one. Both should behave cleanly: no spurious double-click event, and no overlapping pending changes.

In OnDoubleClick I compare GetItemAt at the current pointer position with SelectedItem. When the pointer is over no item, GetItemAt probably returns null, and if nothing is selected SelectedItem is null too, so the equality holds and RaiseItemDoubleClickEvent fires for a double click on empty space. The comment already says such clicks must be ignored. I need a null check on SelectedItem before the comparison. Checking SelectedItem is enough, because a null GetItemAt result can then never match. A test should double click empty space with no selection and assert no event, and double clicking the selected item should still raise it.

In OnMouseDown I always call StartSelectionChange. If selectionPending is still true, for example after a mouse-up that never arrived, the new change starts without ending the old one. I cancel the pending change first with CancelSelectionChange rather than committing it, since the earlier gesture never completed. I still need to check that CancelSelectionChange clears selectionPending. A test should simulate two mouse downs without a mouse up and check that only the second press's item ends up as the pending change.